If the same NetworkManager starts a new client session, for example after a disconnect and rejoin, scan-node and setpiece messages stop arriving. The message handlers should follow each new session as well as each new manager. Otherwise rejoining clients lose the lung's scan node and setpiece replication.

Right now both the scan-node and setpiece messaging helpers store the NetworkManager in _registeredManager. They skip re-registration when that reference is unchanged. Netcode probably builds a fresh CustomMessagingManager for each session started on the same NetworkManager. When that happens, our handler is left on the old messaging manager, and EnsureMessagingReady returns early because the NetworkManager itself is the same object. I'll key the check on networkManager.CustomMessagingManager instead and store that object. A new singleton or a new session then both trigger the move. Unregistering goes through the stored messaging manager directly, so I no longer need to reach through a possibly stale NetworkManager. I'll make the same change in both helpers.

The existing test checks that a new manager picks up the handler. I'll extend it so the same newClient calls StartClient again and the level plays again. After that, replicating the lung and delivering the host's messages must attach ScanNodeProperties to the rejoined prop. The LungMachine(Clone) setpiece must also be found under mapPropsContainer.